The figure-spawning code in GameControl casts every Instantiate result to GameObject, even though the prefab fields are probably already GameObject. These redundant casts add noise and trip IDE "unnecessary cast" warnings. We want this code cleaned up without changing what gets spawned or when.

When a figure is created, GameControl either spawns a bomb, using bombLP or bombHP depending on lowPoly, or a random prefab from figsLP or figsHP. It stores the instance in figures[figNum], and each Instantiate call carries an explicit (GameObject) cast. If those fields are GameObject, which they probably are, the generic Instantiate overload already returns GameObject, so the casts do nothing. I'll confirm the field types before dropping them. If any were typed as Object, removing the cast would no longer compile, and the compiler would catch it.

I'm not reworking the lowPoly branching into a single chosen array, even though it repeats. That would change the shape of the logic, and this is meant to be a clean-up only. The same kind of tidy-up is happening in the camera, scores, analytics and language code. There is no behaviour to test, so I'll check that the project builds and that bombs and figures still spawn in both poly modes.